The news card's headline text takes its font size from the card spacing value, EspacoCard, so any change to card spacing also resizes the title. The title needs its own fixed, readable size that no longer shifts when card layout spacing is adjusted.

In the code that builds a news card, the headline TextBlock for n.Titulo sets FontSize to EspacoCard. That name reads as a spacing or margin value for cards, not a type size, so the title size is tied to layout spacing by accident. Any tweak to the spacing also grows or shrinks the headline. The red label above it already uses a literal FontSize of 10, so a literal size fits the local style. I'll set the title to 14, bold, keeping the wrapping and the top margin of 4.

A separate named font-size constant or a resource would also work. But the label next to it sets its size inline, so a literal keeps the card consistent without adding new names. EspacoCard is probably still used elsewhere for real spacing, so it stays as is. Long titles still wrap.